The stream-reading helpers in the System.Net networking code have accumulated clutter. There are redundant casts such as `(long)readCount` when raising `ReadData` and `WriteData`, and `(int)port` when connecting the socket. There are temporary variables that only ever hold a copied value or a constant 1, and a stray double semicolon. The code should read plainly so the byte-counting and progress reporting are easy to follow, with no change to behaviour.

The delimiter-reading loop declares `tmp` and `tmpReadCount` on every iteration. `tmp` only holds `(byte)value` before it is added to `lastRead`. `tmpReadCount` is reset to 0 at the top of each pass and incremented once after a successful `ReadByte`, so it is always 1 when `ReadData` fires. I can add the cast byte straight to `lastRead` and pass the literal 1 to `LoadingDataEventArgs`. The events then carry the same values with less to follow. The `(long)` casts on `readCount` and `writeCount` are probably implicit widenings to a long parameter, so removing them should not change which overload is picked. I need to confirm `LoadingDataEventArgs` has no int-taking overload that would then win. The same check applies to `_socket.Connect(host, port)`: that depends on `port` already being an int.

I am not reworking the byte-by-byte loop or changing the `IOException` paths. Those stay as they are. Tests should pin down that each `ReadByte` step raises `ReadData` with a count of 1 and a running total matching `readCount`. They should also check that the delimiter-detection result is unchanged, and that `WriteData` totals still reach `length`.